The completion callbacks in this client class (host connection info, internal capability, internal config manager, system resources, swap configuration) store and raise their handlers through private fields named ha, hb, hc, hd and he. Nothing in those names tells a reader which operation a field belongs to. That makes the class hard to review and easy to break by wiring the wrong handler to the wrong completion. Each field should carry a name that states the operation it completes. Subscribers must see no change in when or how their handlers run.

Each OnXxxOperationCompleted method in this class does the same thing. It checks whether a private delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and invokes the field with typed event args. OnQueryHostConnectionInfoOperationCompleted uses ha and builds QueryHostConnectionInfoCompletedEventArgs. OnRetrieveInternalCapabilityOperationCompleted uses hb with RetrieveInternalCapabilityCompletedEventArgs, and OnRetrieveInternalConfigManagerOperationCompleted uses hc. The two update methods use hd and he, and they pass a plain AsyncCompletedEventArgs because they have no result. If the field is null, the completion is dropped, error included.

Nothing here is broken at run time. The problem is readability. The mapping from a two-letter field to an operation exists only because a method happens to reference it. If a reader swapped hd and he, the code would still compile, and a system-resources completion would go to swap-configuration subscribers. Descriptive names make that mistake visible. I am naming each field after its operation plus "Completed": queryHostConnectionInfoCompleted, retrieveInternalCapabilityCompleted, retrieveInternalConfigManagerCompleted, updateSystemResourcesCompleted and updateSystemSwapConfigurationCompleted. The same rename is happening in the sibling proxy classes, for example createEntryCompleted, unbindVnicCompleted and removeEntityPermissionCompleted, so the whole namespace ends up reading the same way.

I am considering two other options. One is to keep the short names and add a comment to each field, but comments drift and the call sites would still read as this.ha(...). The other is to switch to the null-conditional ?.Invoke form while I am here. I am keeping the explicit null check and the direct call so these methods stay structurally the same as every other completion handler in these classes. That way the change is a pure rename and easy to verify. The existing comments about dropped results and about checking Error and Cancelled stay as they are.

The usual .NET convention names the public event with a capital first letter, for example QueryHostConnectionInfoCompleted, and the private field in lower camel case. C# is case-sensitive, so the two do not collide. I still need to confirm how the public events are declared, and whether their add and remove accessors reference these fields. If they do, those accessors must be renamed in step. The field declarations themselves also have to change, or the class stops compiling. I also need to check that no other member in this class reads or writes ha through he, and that nothing outside the class relies on the old names, for example through reflection. That is unlikely because the fields are private, but it is worth a search.

The arguments passed to each handler stay exactly as they are: the results, Error, Cancelled and UserState from invokeArgs. The two update operations keep using AsyncCompletedEventArgs without results. The null check still guards every invocation, so having no subscriber still means the completion is silently discarded rather than throwing.

A test should subscribe a handler to each of the five public completion events and drive the corresponding completion callback. It should then assert that only that handler fires, and that it receives the expected Error, Cancelled and UserState. For the three query and retrieve operations, it should also assert that the typed args expose the result. A second case should run each callback with no subscriber and confirm nothing throws. Together these would catch a handler wired to the wrong operation, which is the mistake the new names are meant to prevent.